The UI project no longer builds. This file imports collector namespaces that it does not use and that no longer resolve. It also compares weather results against an enum value, `WeatherType.NA`, that no longer exists. The file should compile against the current core libraries, and the weather button should keep working as it does now: it shows the icon when data is usable and hides it otherwise.

Right now the activity pulls in `MIRITIA.Components.MIRITIACollector` and its `Database` namespace, and nothing in it appears to need them. The weather logic treats `WeatherType.NA` as the "no data" marker in two places. One is the cached-data path, which decides whether to set `m_imgWeather` and make `NOTIFY_WEATHER` visible. The other is `RunInBackground`, which returns false so the button gets hidden. The enum now names this "unavailable" value `Anvailable`. The spelling is odd, but it is what the type exposes, so I have to match it rather than add an alias. I'll drop the stale usings and switch both comparisons to the new member, keeping the condition direction the same.

Other files in the project are getting the same cleanup: dead usings, fully qualified names where references became ambiguous, and `using static` where types moved. I still need to check that no other file in this project compares against the old enum name. A test should confirm that an `Anvailable` result makes the background fetch return false and hides the button, and that any other type shows the icon.